When a page carries a large form, the web test helper's form posts fail under Mono. A page's view state can grow past 64 KB, and Mono's FormUrlEncodedContent rejects any value that long. Posting such a form should work, so that the step tests can drive the heavier pages over HTTP.

Right now Browser.Post collects the page's form fields with Form(target, argument, changes) and passes them to a new FormUrlEncodedContent. Under Mono, that class refuses any single value over 64 KB. A page's view state can go past that limit, probably on the busier steps like the grids and score cards, so the post throws before any request goes out. The fields themselves are fine. The problem is the encoder.

I'll build the body myself. I'll join key=value pairs with "&", run both key and value through WebUtility.UrlEncode, and send the result as StringContent with UTF-8 and the application/x-www-form-urlencoded media type. This avoids the size check without changing how the server reads the form.

I need to check that WebUtility and System.Linq are already imported in this file. Form keys such as "gridEnergyStream$ef$txtStreamName" contain '$', and WebUtility escapes it, which the server decodes back.

A test should pin down three things. Round trips that carry a large view state must succeed. Special characters in field values must arrive unchanged. The existing step tests that post these fields should still pass.